The config loader in `Config.Load` uses misleading local variable names. The XML document holding the config is called `lPlayDataXmlDocument`, as if it held play data. The root element it reads from is called `lConfigNodeList`, as if it were a list of nodes and not a single element. Anyone reading or extending the loader, for example to add another upgrade table or attribute, has to work out what these objects really are. Please rename them so the names match what they hold. Loading behaviour, the attributes read and error handling should not change at all.

`Load` creates an `XmlDocument` and loads a `TextAsset` from `cConfigPath` through `Resources.Load`. If the asset is null it logs an error and returns. Otherwise it parses the text into the document and takes `DocumentElement`. From that element it reads `bHorizontalMode`, which counts as on only when it equals "true" exactly. It reads `iVersionNumber` when the attribute is non-empty, and then calls `_LoadUpgradeTable` five times, for starting size, max size, sticking size, sticking speed and bomb range. The names are the problem. The document variable is `lPlayDataXmlDocument`, which looks copied from play-data loading code, although this document holds config. The element variable is `lConfigNodeList`, but it is typed as `XmlElement` and is the root element, not an `XmlNodeList`.

I'm renaming the document to `lConfigXmlDocument` so it lines up with the existing `lConfigTextAsset`. I'm renaming the element to `lConfigElement`, which states its type and role plainly. One option is to restructure the method, say by pulling attribute reading into helpers or reading straight from `DocumentElement` inline. That would widen the change for no gain. A pure rename keeps the change easy to review and leaves behaviour identical.

Every use of the two locals has to be updated. That covers the `LoadXml` call, the `DocumentElement` access, both `GetAttribute` calls and all five `_LoadUpgradeTable` calls. Both variables are locals inside `Load`, so nothing outside the method can refer to them. I still want to check that `_LoadUpgradeTable` keeps its own parameter name and doesn't depend on these locals, and that no other code in the class reuses the same local names. The comments and the error message stay as they are. The Japanese comment already just says it reads the settings data.

No behaviour changes, so there is nothing new to test. The existing behaviour is still worth pinning down, to show the rename broke nothing. A null asset should log the error and return early. Horizontal mode should be on only for the exact lowercase "true", and off for a missing attribute. A missing version number should keep 0, while a non-numeric one throws. Each upgrade table should pick up attributes such as `iStartingSizeMejooCount0` and `iStartingSizeCorrection0`. A sample config passed through `Load` should fill in the same fields as before.